The flag that tells the Form 16 report code whether it is building a Form 16A is named as though it meant plain Form 16. It is set only when the form name in the request is "Form16A", yet the local variable and the matching parameters on the income and deduction row helpers say "Form16". Anyone reading a helper will likely assume the opposite of what the flag means. The flag should be named after the case it actually signals, everywhere it is passed and received. The report output must stay exactly the same.

In the main routine, the local boolean is computed by comparing Conversion.C.Str(Hash["FormName"]) with "Form16A". It is true only for Form 16A and false for any other form name, including plain Form 16. Despite that, it is called bIsForm16. It is passed into CalculateFYTDS, AddIncomeFromPreviousEmployerRow, AddIncomeFromHousePropertyRow, AddIncomeFromOtherSourcesRow and AddDeductionRows. In the four row helpers it arrives as a parameter named isForm16.

The problem is only the name. Inside a helper, a reader sees isForm16 and naturally reads true as "this is Form 16". The real meaning is "this is Form 16A". Any branch someone later adds on that parameter is likely to be written backwards. Nothing is wrong with how the value is computed or with the order it is passed in. The confusion comes purely from the identifier.

I will rename the local to bIsForm16A and the helper parameters to isForm16A, and update every call site in this file. I considered keeping the name and flipping the value so it really meant Form 16. That would change the meaning of an argument already threaded through several methods, and it would risk silently breaking any code in those helpers or in CalculateFYTDS that already reads it. Renaming keeps every value and every argument position where it is and fixes only what a reader sees. I am also leaving the comparison expression itself alone, including its redundant "? true : false", so the change stays a pure rename.

The rename has to reach both sides of each call. These are positional arguments, so a mismatch will not fail to compile, but a parameter left with the old name would keep the confusion alive. I will update the four helper signatures in the file where they are declared. CalculateFYTDS receives the same flag at the same position, and its parameter name still needs a look: if it is also called isForm16, it should get the same rename. Other callers of these helpers, if any exist, are unaffected, because parameter names do not matter to positional calls. I should still search for any named-argument usage such as isForm16:, because that would stop compiling.

There are few edge cases, since behaviour is unchanged. The comparison remains case-sensitive and exact against "Form16A". The null or missing FormName case is handled by Conversion.C.Str exactly as before. The order of the row helpers also stays the same. Those calls share the running line counter lb by reference and accumulate SalaryAmount and related fields, so this order matters, and nothing about it moves.

A test should pin down that the generated result table is identical before and after the rename, for both a "Form16A" request and a plain Form 16 request. That means the same rows, the same line numbers from lb, and the same header texts. A build check also confirms that no stale identifier or named argument remains.